The quality summary's jitter is wrong. It averages gaps between latencies after sorting them, so it reflects only spread and understates how much latency swings from one probe to the next. Jitter should reflect successful latencies in the order they were measured.

Right now jitter is computed from `successful`, which the comment describes as being in sorted order. It is probably the same sorted array the percentile calculations rely on. Averaging neighbour gaps on sorted values gives exactly the range divided by one less than the count, not jitter. Latencies of 50, 10, 40, 20, 30 come out at 10, even though consecutive probes actually jump by 40, 30, 20 and 10. I won't re-sort or reorder `successful`, because the percentile calculations need it sorted. Instead I'll build a separate array from `items`, keep only entries where `Success` is true, and take their `Milliseconds` in the original order.

Failures are skipped, so a gap can span a failed probe. That matches the idea of "consecutive successful" latencies. With fewer than two successes, jitter stays null, and the result is still rounded to one decimal. The PolicyTests expectation for that sequence needs to change from 10 to 25, which is the mean of 40, 30, 20 and 10. That pins down ordering by measurement rather than by value.